Command code throughout fmHyperDent.Commands reads and writes settings through explicit downcasts of AppGlobals.Instance() or AppSettings to Sylenix.Dental.Properties. In the same way, it downcasts the command context's Scene to Sylenix.Graphics.Scene. These casts clutter every call site and hide what type the calls actually go through. The wanted outcome is that settings and scenes are used directly, with no change in which setting is read, what default applies or what gets saved.

In this file the save-project command reads savedBlanks_DisplayedData_ProjectImageType, savedBlank_Activate and keepSavedProjectImage from AppGlobals.Instance(), and the save dialog reads lastUsedProjectFolder. Each call first casts to Sylenix.Dental.Properties before calling GetValue. The cast was needed while the instance was typed more loosely than the properties class. Other command files do the same for SetValue of the print page settings, and cast cc.Scene to Sylenix.Graphics.Scene before raise_ScenePaint, PickSelect or building ConnectorMoveControl and ScrewChannelEditControl. I want the declared types to carry the real type so that call sites can drop the casts. The other way would be a helper accessor per file, which only moves the noise around. So I plan to strip the casts everywhere once AppGlobals, AppSettings and the command context's Scene expose the concrete types. Those declarations are probably in files I still need to check, and every command has to compile against them.

Behaviour must stay the same. Null handling is unchanged: globals != null guards remain, the ?? 1 default for the image mode stays, the null check before unboxing the bools stays, and the "as string" treatment of lastUsedProjectFolder stays. There is one difference. A wrong runtime type used to throw an InvalidCastException at the cast; now the compiler enforces the type. A test should check that these settings keys still round-trip and fall back to the same defaults when they are absent.